When the in-app purchase popup is opened with pause-on-focus and the game is already paused by something else, a successful purchase still resumes the game once the player presses OK. Only a pause that the purchase success itself took should be undone. A pause that already existed must be left in place, so an already-paused run stays paused after buying.

On success, MetroMenuIAP calls Pause only if _pauseOnFocus is set and the PauseManager is not already paused. The OK delegate of the success MetroPopupMessage, though, checks only _pauseOnFocus before calling Resume. When the game was paused beforehand, for example by a shop that pauses in OnFocus or by the player, pressing OK resumes a pause this code never took. I record whether this code did the pausing in a local, pausedHere, and the delegate captures it. I prefer that to re-checking IsPaused inside the delegate, because by the time OK is pressed the game is always paused and a re-check cannot tell who took it.

MetroMenuShop also changes so that its rewards callback resumes its own pause before _onSuccess runs. That ordering matters here, since this popup can sit on top of a paused shop. A test opens the shop with pause on and checks IsPaused before the purchase, then checks it is false after Continue. An IAP test should also cover the case where the game is already paused and stays paused after OK.